The test host builds the settings window so that a test can drive its sound switches: music, sound effects and vibration, each a toggle with a slider beside it. The switches need to act independently. Switching music off must not change the sound effects or vibration switches, and the reverse, so that a test can turn music and sound off, vibration on and then off again, and check each saved setting. While this is being set up, the host should also stop registering the coupon window alongside the settings window.

Today `SettingsWindow` fills in the settings prefab after `Window` builds it. It adds a language choice for each language the code names and gives `m_AvailableSpritesForSwitchLanguageButton` two blank flag sprites. It does nothing to the toggles. The prefab's sound switches are set up through `Window` with their parts, and their `m_musicSlider`, `m_sfxSlider` and `m_VibrationSlider` each carry an `EventTrigger`. A new settings test taps these switches the way the event system would, through `pointerClickHandler`, and expects each one to change only its own setting. A toggle that belongs to a `ToggleGroup` gets switched off whenever another toggle in the group comes on. If the built toggles end up sharing a group, probably through how the prefab's parts are built, the switches would knock each other off, and the test's mix of music off, sound off and vibration on could not hold.

The fix I'm choosing works after the fact. At the end of `SettingsWindow` I walk every `UnityEngine.UI.Toggle` under the prefab, inactive ones included, and set its `group` to null. That way each switch stands alone no matter how the parts were wired, and I don't have to touch the generic `Window`/`Parts` building that other windows also rely on. Clearing the group on every toggle in this prefab is fine, because nothing in the settings window is meant to be mutually exclusive. The language choices are built separately, and I should check that none of them relies on a toggle group.

Separately, I'm dropping the `CouponWindow` registration and trimming the comment above it. I still need to check that no other test or host code under this setup expects that window to load. The test should pin down three things: each switch changes only its own setting, the change is saved at once, and the choices survive a new start.